The demo's example of a control that opts out of resizing is a bold Label named fixed_label. It would show the idea better as an ordinary, regular-weight button, a control people expect to scale, so it is clear the tag alone keeps its font and size.

Right now the sample builds a Label, sets its text to "Fixed" with a bold 10pt Arial font, tags it with a new SizerTag, sets its bounds to 10, 260, 80, 20, and anchors it to Bottom and Left. It is then added to the form next to label, box, button and panel before the Sizer is enabled. A bold label that never changes is a weak example, because labels rarely look resized anyway. A Button makes it obvious that the SizerTag opt-out is what keeps it unchanged.

I'll swap the Label for a Button named held. I'll use a regular Arial 10 font and keep the same bounds, anchor and tag, so only the control type and its weight differ. I'll also rename it in the AddRange call and update the comment to say "button". A quick manual check is that held keeps its size and font when the form is resized, while the other controls scale.